The view code files in K_ESCOMPASS_CLIENT.View have built up many `using` directives that nothing in those files uses any longer. They pull in Infragistics, GrapeCity designer, Excel, BRATEFEN and custom-control namespaces. This makes each file's real dependencies hard to see, clutters IDE warnings, and keeps stale coupling to libraries in place. The code should keep only the imports it actually needs, and its behaviour must stay the same.

This view file imports a long list of namespaces, for example GrapeCity.Windows.SpreadGrid.Designer, several IG_CLIENT_CUSTOM and K_ESCOMPASS_CLIENT_CUSTOM control and editor namespaces, Excel data objects, SYMETEC_KBL_LIB.Excel, BRATEFEN.Control.Message, BRATEFEN.ViewModel and Infragistics.Controls.Interactions. As far as I can tell, the code below them no longer references any of these. The ones the file still needs stay: GrapeCity.Windows.SpreadGrid, the client utility namespaces, the COMMON_LIB constants, UserDataType and WebService, SYMETEC_COMMON_LIB.Constant, and the ServiceUtility alias. I am taking the same approach in the sibling view files. There, where a namespace was imported only to reach the nested members of a constant class, the directive probably needs to become a `using static`, as with ServiceStatusConstant and ClientConstant. Otherwise those members stop resolving.

The main risk is taking out a directive that one type or extension method still relies on. That could be an extension from a custom Behaviors or Editors namespace, or a type that is also named in XAML code-behind. Extension methods are easy to miss because nothing names the namespace at the call site. So I will not judge this by eye. The check is a clean build of the whole project with no new unresolved-symbol errors, and the affected screens should still open and behave as they did before.